MultiplayerHandler has naming that misleads readers. The field holding the send time of the last applied data message is misspelled "Recieved", and the OnApplicationFocus parameter is called pauseStatus. That name suggests pausing, but the value is true when the app regains focus, and a comment has to warn about it. I want these names to say what they mean so the focus and out-of-order-packet logic is easier to read and maintain. Behaviour must not change.

The private float lastRecievedDataTime records the Time of the most recent data message handed to Peer.HandleMessage. A later data message whose Time is older than it is dropped, so an unreliable, out-of-order packet cannot move the peer backwards. It is also reset to 0 in the state-reset block, next to waitingForReady, hasLevelStarted and the gate flags. I am fixing the spelling to lastReceivedDataTime at the declaration, the reset, the comparison and the assignment. The field is private, so its references are probably all in this class, but I still need to search the project for any other use. The strict greater-than comparison and the early return stay exactly as they are.

In OnApplicationFocus, Unity passes true when the app gains focus. The existing comment has to explain that "despite its name" pauseStatus means regained focus. I am renaming the parameter to hasFocus and rewording the comment to state the rule plainly: on regaining focus, a dropped online connection gets a new helper, and losing focus disconnects an online session. I am not adding an OnApplicationPause handler or changing the branches, because the goal is readability only. No test logic changes. A check could confirm that an older data message is still ignored after the rename, and that the focus branches still key off the same boolean.